The Cave tests reach for every Charger in the scene. The Cave level is now built from its real generated rooms, so Chargers other than the ones guarding the finish door can be there too. The tests should deal only with the door's own guards, so their counts and hits stay meaningful.

Right now this test gets its chargers with Object.FindObjectsOfType<Charger>(). It hits the father with the first one and then loops over all of them. That only worked while the level had nothing but the door's guards. The Cave is now a procedural level with real rooms and chunks, so a global search can probably pick up unrelated Chargers. Which one ends up at index zero is then arbitrary.

I'll scope the lookup to the FinishDoorComponent: find the door, then call GetComponentsInChildren<Charger>(). That assumes the guards sit under the door in the hierarchy, and I need to confirm that in the level setup. Filtering by distance would also work, but it's more fragile. The sibling tests need the same scoping. Where a test damages the guards, it also has to teleport the player to the door first and wait some frames so the camera and those enemies are live. A test should pin down that exactly the door's guards are hit and counted.